The data layer has three reliability bugs. Grouping child relations by parent context id can throw a duplicate-key exception. Deleting a topic directory path does not report whether a path was actually removed. Deleting a relation crashes with a null reference when it has no data reference. These paths should complete without throwing and return accurate results, because otherwise data operations abort partway through.

In the grouping loop, when no list exists yet for `childRel.ParentContextRelationId`, the code builds a new list and calls `Add` on `relationsByParentContextIdDict`. `Add` throws if the key is already present. I'd rather write through the indexer, which inserts or replaces and does not throw on an existing key. If the "not found" check can still miss an existing key in some case, that grouping should probably get a closer look. In the topic directory path deletion, the result of `TopicDirectoryPaths.Remove` is thrown away on both branches, the one for `relationToDeleteTopicDiredtoryPathFrom.Source` and the one for `desRel`. So `success` does not show whether anything was removed. I'll assign the boolean from `Remove` to `success` on each branch. If neither branch runs, `success` keeps whatever it held before. I need to check how it is initialized.

In the relation delete path, `dataRef.Name` is read with no guard, so a relation with no resolved data reference throws. I'll make the search-index removal by name depend on `dataRef` being non-null. The keyword-index removal stays unconditional, because it uses only `rel` fields. Tests should cover three things. Grouping two children under the same parent context id must not throw. Deleting a path that does not exist must report failure, and deleting one that does must report success. Deleting a relation whose data reference is null must complete and still clear its keyword index entries.